On the debts screen, the owner can collect a payment from a credit customer, but there is no covered path for undoing a mistaken collection. The owner needs to reverse one with a reason and their PIN, see the balance restored, and find the reversal named plainly in the customer's statement rather than as another collection.

Today StatementLineRow.KindAr sorts lines two ways: "Sale" reads «بيع بالأجل» and every other kind reads «تحصيل». So a reversal line, which the statement can now carry, would look just like a collection. That would make the customer's history misleading, because it would seem to show two payments where one was cancelled. The mapping has to check for "PaymentReversal" and show «إلغاء تحصيل» for it, and leave «تحصيل» as the fallback. I'm keeping the plain string-equality style that already exists rather than adding an enum. The kind arrives as a string on StatementRow, and nothing else needs to change for this.

The test in ScreensCashTests should drive the whole flow through the shell. It seeds a credit sale for «أبو علي», opens الديون, selects the row, and collects 2000. It then types a reason into #debt-reversal, clicks «إلغاء التحصيل», and approves with the owner's PIN. It should assert that the post-reversal balance reads 3,000 د.ع. and that a statement row contains «إلغاء تحصيل». The 3,000 figure depends on what SeedCreditSaleAsync seeds, so I'll probably confirm that helper's amount.